When another user saves a Data project that I have open, my copy is closed as though the connection had dropped. Yet the server's informational message says only extension imports or removals and model identifier updates make my copy out of date. The project should close only in those cases, so save notifications stop ending work needlessly.

At present, CallBack_ProjetModified compares the short Nom and always shows the message built by ToMessageProjetModifiedConsequence. It then calls DecoProjectByCrash(true) when the origin is SaveAlwaysOn, SaveClassique or SaveForced. The trigger set is therefore wrong. The changes that actually invalidate the open copy, and which the message presents as consequential, are ImportExtension, MajIdentifiantsModels and SuppressionExtension. A save by someone else is only informational. So I am replacing the three save values in the condition with those three. I am not inverting the test or listing exclusions, because an explicit positive list keeps any future origin value from closing projects by default. The prompt stays unconditional. I am also rewriting the summary to say which announced changes cause the close, and that this matches what the message told the user.

The edge cases are the three save origins, which should now leave the project open after the prompt, and any origin outside the new list, which should do the same. Other product view models probably carry a similar callback and should be checked for the same mismatch. A test should pin down that each of ImportExtension, MajIdentifiantsModels and SuppressionExtension triggers DecoProjectByCrash(true), and that the save origins show the prompt but do not close the project.